When the total-bet label already exists in the scene, the "Total Bet" title label never gets assigned. Any later call that shows or hides the total bet then fails on the missing title. Toggling the total bet should work either way, and the title should show or hide with it.

In the total-bet branch of the label setup, if `_txtTotalBet` is already non-null the method returns at once. It only reaches the code that creates a label with the text "Total Bet:" when `_txtTotalBet` is null. So on the early-return path `m_txtTotalBetTitle` is never set. `setTotalBetEnabled` then sets `m_txtTotalBetTitle.enabled` with no null check, which throws a null reference.

I'll fix this in two places. Before the early return, I look up an existing title object named "txtTotalBetTitle" with `GameObject.Find` and take its `UILabel`. That way a title placed in the scene is still toggled. Find can return null, or the object may lack a UILabel. So `setTotalBetEnabled` guards the title and keeps toggling `m_txtTotalBet` as it does now.

A test should cover calling `setTotalBetEnabled` on the early-return path twice: once with a scene object by that name, where its label toggles, and once without one, where no exception is thrown.